The billing screen leaves three gaps. When a cashier holds a bill or finishes and saves one, the app still keeps it as the open bill. After a restart it can reopen that bill as well, so a bill can appear twice or come back after it was already paid. Bills held before a restart come back without their line items updating the totals when quantity or price is edited. Typing a known customer mobile does nothing, so the cashier must type the name by hand. All three should simply work.

The billing view model keeps an active-bill snapshot for crash recovery through RecoveryService. Nothing clears that snapshot when a bill is held or when the payment flow completes. In the hold path the view model clears the customer fields and recalculates totals. In the save path it resets CurrentPaymentViewModel. Both stop there. A restart could therefore reload a bill that now lives only in the held list or that is already saved. The fix is to call RecoveryService.DeleteActiveBill at the end of both paths. Wiping the whole recovery store is not an option, because held bills must survive a restart.

In ExecuteRecallBill, the comment says bills held this session come back as the same OrderItem instances, but bills loaded at startup are deserialised copies. The recovery round trip leaves UpdateAction null, as the tests expect. Those copies never call CalculateTotals when the cashier edits them. I reattach item.UpdateAction to CalculateTotals for every recalled item. That is harmless for in-session instances, which probably already have it set, and it avoids checking for null.

AutoLookupCustomer is an empty stub. I fill it with a call to ItemDataServices.GetCustomerName against GlobalData.connectionString. The name is set only when the result is non-empty, so an unknown mobile does not wipe a name the cashier typed. Whatever fires this lookup, and how often, still needs a look.

A few cleanups go along with this. ItemModels is used as a static class of nested types, so it is imported with "using static". The unused BillPrint and customer-service usings are dropped. KeypadHandler's constructor parameters are now getCurrentValue and updateTarget, so the named arguments change to match. Tests should pin down that UpdateAction retotals a line, the RecoveryService save/load/delete round trip, and that customer lookup returns null for an unknown mobile.